In window mode, the group-wise trial balance's selection dialog is built from misaligned arguments, so the print formats are not listed with their columns and the checkbox options land in the wrong slots. Users need to pick a format and tick "Show Drill Down" to get the drill-down print table.

Today the call to Sk_LoadCusparty passes cnparty and then goes straight to "Only Transaction", "Show Drill Down", 1, "", "3000", "1", 2, cn. Reading the rest of the argument list, that looks like the second picker's slots. The first picker's column headings, widths and connection are never given, so the format query probably ends up in the wrong place. I will give the first picker what it needs: a 0 flag, headings "PRINT FORMAT, HEADLINE10", widths "2500,2000", "1,1", 1, cn, 0, "". After that come the existing checkbox labels and the second picker's settings, with the later arguments realigned to match. This is better than reworking Sk_LoadCusparty. Other callers use the same long positional form, and the fault is in this call's order, not in the helper.

The window-mode trial balance test should pin this down. It picks "Trial_DrillDown.rpt" in the first grid and "Show Drill Down" in the second, then checks that no dialog is left unanswered. The .rpt file has to sit in the work area's Report_Rpt, and the test should rely on the example's start to set that work area rather than setting Module1.WArea itself.